The HUD's magazine lookup still looks for the socketed bullet and battery magazine components, while the weapons now seem to carry plain bullet and battery magazines. The HUD should find whichever magazine the weapon actually has. A bullet magazine should still win over a battery one, and the lookup should still return null when there is neither.

Today the lookup calls GetComponent<SocketedBulletMagazine>() and returns it if present. Otherwise it returns GetComponent<SocketedBatteryMagazine>(), which can be null. The reload indicator elsewhere in the HUD reads the active weapon's MagazineModule as a BulletMagazine from Gameplay.CompositeWeapons. So this lookup is probably the odd one out: it asks for a type the composite weapons no longer put on the object. I will switch it to BulletMagazine and BatteryMagazine rather than keep or wrap the socketed types, so the whole HUD agrees on one magazine model. I still need to check whether the socketed types survive anywhere else. I also need to confirm the namespace that holds BatteryMagazine is imported here.

The behaviour should otherwise stay the same. The bullet magazine takes precedence when both exist, and null comes back when neither does, as the comment promises. Callers must keep handling that null. The SYSALIN.Client.Player.Input using looks unused now, but I should confirm that before dropping it. A test should cover four cases: bullet only, battery only, both (bullet returned), and neither (null).